The code in the Global class uses cryptic one- and two-letter local names. There is `gl` for the Loader component, and `n` and `d` for the aspect-ratio parts of the saved resolution. This makes the level-loading and resolution-applying code harder to read and maintain. The locals should get descriptive names, and behaviour must stay exactly the same.

In BeginLevel and LoadLevel, the Loader component is fetched with GameObject.Find("Loader").GetComponent<Loader>() and stored in a local called `gl`. That name tells a reader nothing, and it probably looks like a leftover abbreviation. In the options-applying code, resolution[2] and resolution[3] are read into `n` and `d`. These are only used to build the "(n:d)" part of the ResolutionButton label, so they are the aspect-ratio numerator and denominator. I rename them to `loader`, `widthRatio` and `heightRatio`. I keep `x` and `y`, because they read naturally as width and height next to Screen.SetResolution.

This is a pure rename of locals, each scoped to its own method. Nothing outside these methods can refer to them, so no other file needs touching. The call order, the null check on `instance` in LoadLevel, the Screen.SetResolution arguments and the label format string all stay as they are. No new test is needed. At most, a check that the button text still reads like "1920x1080 (16:9)" for matching resolution data would confirm the rename changed no output.